The saturation pressure of water vapour (UNI EN ISO 13788, appendix E) currently has its own private copy in the climate code, and the surface-condensation calculation, the monthly climate and the thermal-bridge climate all call that copy. The program should have one single definition of this relation, so the two cannot drift apart and give slightly different pressures, relative humidities or dew points in different windows. The surface-condensation results, the monthly humidity and the values shown in the interior-climate table must stay exactly as they are now.

In ClsCondSup every saturation pressure comes from ZenvozoClima.PressSat. It is used for the monthly relative humidities URe and URi (13-element arrays indexed by month), for the interior vapour pressure when TipoCalcSup is 1 (PhiI / 100 times the saturation pressure at ti), and for the table filled in the grid: psm when Bcc is at least 1 and the two humidity columns. That function is a local copy of the appendix E formula. It uses 610.5·exp(17.269 t / (237.3 + t)) at or above 0 °C and 610.5·exp(21.875 t / (265.5 + t)) below 0 °C, which is the ice branch. ZenvozoUtil.PressSat is probably the shared version of the same relation, used elsewhere in the program, so keeping both is a duplication.

I am deleting the copy in ZenvozoClima and pointing every caller at ZenvozoUtil.PressSat. The other way round, keeping the local one and removing the shared one, would break whatever else depends on ZenvozoUtil. The shared routine takes a second argument, and I pass 0. I still need to check in ZenvozoUtil that 0 selects exactly the behaviour of the old copy, above all below zero, where the ice branch matters for the winter months that drive the condensation check. If it picks the water curve below 0 °C, January humidities and psm would shift. The dew-point function stays in ZenvozoClima, and the module's summary now describes it as the inverse of ZenvozoUtil.PressSat. Its constants must therefore match the shared routine, or the round trip between mTsm and psm stops closing.

The other callers have to move in the same step, because the old function disappears. These are ClsClimaMese.Urel and ClsClimaPonte.Press, both switched to ZenvozoUtil.PressSat(…, 0). The project-wide search should come up empty for ZenvozoClima.PressSat afterwards. While testing the interior-climate form I also want the panels on FrmClimaInt to follow the radio buttons when Carica loads the form. So the bLoading early return moves below the panel toggling and only skips ScriviRis.

A test should drive FrmClimaInt through the three modes and read the January row of the grid. With constant conditions of 20 °C and 65 %, pi should read 1519 and θsm 16.7. With a production of 0,3 kg/h in 150 m³, Δp should come out at about 577 Pa. With the class 3 standard conditions it should be about 815 Pa. Those fixed numbers only hold if the shared saturation pressure gives the same values as the old one.